The shared state accessors for the shop's configuration are inconsistent. The same numbered options table is read through several differently named getters: options, settings, table-QR options. The VAN terminal number getter has a name that does not match its sibling VAN accessors. Callers should all read numbered options through one settings accessor and use clear VAN names, so it is obvious they share one source.

In this file, the VAN block of the order request fills VAN_TERM_NO from GetVanTermNo. The tax-base calculation checks options 128 and 129 through GetOptions, each falling back to a ColumnNames code. A non-zero value subtracts vatAmount and svcTipAmount from taxBase. Elsewhere the same kind of numbered lookup goes through GetOptions, GetSettings or GetTableQrOptions depending on the caller. Option 204 is read through GetOptions and option 913 through GetTableQrOptions. The records loader also calls unclear accessors like aub, auc and aul. I am folding the numbered-option getters into a single Settings() accessor and giving the VAN terminal getter a fuller name, GetVanTerminalNo. The separate getters were probably split for no real reason. I want to confirm that they returned the same dictionary, because if any pointed at a different store, merging them would change which value is read.

The behaviour here must not change. Keys 128 and 129, the SideCode and DefaultCode fallbacks, the ToInt conversion and the != 0 test all stay as they are. Only the accessor name moves. The other callers of these getters, including the kiosk-code and POS-number getters used elsewhere, need the same renames, and the old names should go so no one drifts back. A test should feed a settings map with 128 and 129 set to non-zero and to zero, then check taxBase: net 14000 with VAT 1273 gives 12727. It should also check that VAN_TERM_NO still carries the terminal number.